The operator's route catalog read returns an empty catalog. It asks for zero route pages, and that number currently also caps the static pages, so none get listed. The route page count should no longer limit static pages, so the catalog shows its pages again.

InteractionMapRequest is a record whose primary-constructor parameters are folded into derived init properties. MaxStaticPages currently falls back to MaxRoutePages whenever it is null. So a caller that passes MaxRoutePages = 0 to mean "no route pages", as the operator's route catalog read does, silently gets MaxStaticPages = 0 as well, and the static page list comes back empty. Mapping route pages onto static pages is the wrong coupling. I'll drop the derived MaxStaticPages property, so the positional MaxStaticPages parameter stands on its own and MaxRoutePages no longer feeds into it. I considered guarding only the zero case, but any positive route-page cap would still clip static pages unexpectedly, so removing the fallback is cleaner.

Projection, MaxScanElements and MaxNavigation keep their current derivations. I'll reword the comment so the next reader doesn't re-add the mapping. Whatever consumes MaxRoutePages probably still needs a look to confirm it is honoured separately. A test should build a request with MaxRoutePages = 0 and no MaxStaticPages, and assert that MaxStaticPages is null and the catalog lists its static pages.